The new batch-edit dialog, the shared group input manager and SongManager's group lookups all have to tell LibraryDataManager which kind of group they mean, for example setlists, artists or years. There are no named codes for these kinds yet. Callers would have to pass bare numbers, which is error-prone and cannot be read at a glance. They need one shared, named set of group-type values.

SongGroup already defines GROUP_ID_* constants for each group kind, running from setlist up to GROUP_ID_YEAR = 10. LibraryDataManager's AddNewGroup, FindSongGroup and CheckNewGroup take a group type argument. The new GroupListManager, BatchEditChanges (with its GroupTypes set) and the GroupType enum in the companion all need to name those kinds. I could define a separate numbering, but then every caller holding a group would have to map its GroupId to a type. Instead I make each GROUP_TYPE_* constant equal to the matching GROUP_ID_* value, so a group's GroupId can be passed straight through as its type. The comment states that relation so nobody renumbers one set without the other.

The enum in the companion builds each value from these constants, so the codes stay in one place. I should probably check that LibraryDataManager's switch on the type already expects these id values and not some older numbering. A test should confirm that each of the eleven GROUP_TYPE_* values equals its GROUP_ID_* counterpart, and that FindSongGroup with a group's GroupId finds that group.